The integration tests for the client/messenger framework are named with a J1 to J8 prefix, and the same opaque tags (such as "J2" or "J7-0") serve as client names, so command ids in assertions look like "J2:1". The numbering carries no meaning and says nothing about what each test covers. Test failures and the ids they report are therefore hard to read. Each test name should describe only the behaviour it checks, and each client name should be a short word tied to what that test exercises. The behaviour and assertions of the tests should not change.

Right now each test method in this class starts with a J-number, from J1_ClientConnectsAndTellsWhenTheConnectionIsDown through J8_DisposingEndsTheConnectionAndTheService. The rest of each name already describes the behaviour, so the prefix is noise. It probably records an ordering that xUnit ignores anyway. The same tags are passed as the client name to NewClient or to the IntegrationTestClient constructor. Several assertions depend on them: command ids come back as the client name, a colon and a counter, so J2 expects "J2:1", J6 expects "J6:2" and J7 builds "J7-" + i + ":" + n. The hand-built TestCommand objects in J5 also take their CommandId from the tag, as "J5:action" and "J5:module".

The need is readability. When a test fails, the runner reports the method name, and the messenger side probably logs the client name or command id. Neither "J3" nor "J3:2" points anywhere useful. I'll drop the prefix from every method, since the remaining names already read as sentences. Each client gets a short word for what it does: "connect", "add", "click", "state", "serve", "wait", "share-" + i and "teardown", plus the "teardown-quit" and "teardown-later" variants in the disposal test.

I could have kept the J tags as client names and renamed only the methods. But then the ids in assertions would still read "J6:2" in a test no longer called J6, which is worse than now. Another option is deriving the client name from the method name with nameof or the caller member name. That ties the ids to long identifiers and makes the literal expectations harder to read. Short literal words keep the expected strings obvious.

The real risk is consistency. Every expected command id has to change together with the client name it comes from, or the test fails for an unrelated reason. In AddingPings the second add must be "add:1" with the client "add". In SlowModule, "wait:2" must match "wait". In the sharing test, both the NewClient call and the expected sequence must use "share-" with the same index. The two hand-made commands in the serve test only need to be unique strings, so "serve:action" and "serve:module" are fine. The names must also stay distinct across tests, because tests may run in parallel against shared pipes or channels. Whether the client name feeds into a channel or pipe name still needs a look in IntegrationTestClient. If it does, uniqueness matters even more, and the chosen words are all different. Suffixed names like "share-0" and "teardown-quit" don't collide with the bare ones.

Nothing else in the project should reference these method names, except possibly a test filter or CI script that selects by the J prefix. I should search for "J1_" style patterns before finishing, though I expect none. The helpers StartMessenger, NewClient and WriteCommand, the constants TrayMenu, OpenTray and SlowItem, and all timeouts stay as they are.

No new test is needed. The existing eight should pass unchanged in substance, and that confirms the rename. I'll run the class and check that each command-id assertion still lines up with its client's name.